The chart control fails when it is given an empty Arguments array, or when Arguments holds more entries than Values. In those cases it should still render safely: only background and title when there are no arguments, and only the points that have a matching value otherwise.

Right now the rendering routine draws axes, guides and points whenever both Arguments and Values are non-null. The point loop walks argumentIndex up to Arguments.Length and probably reads Values at the same index. If Values is shorter, that read runs past the end. An empty Arguments array also reaches the drawing block, even though there is nothing to plot. Code I haven't checked, such as axis scaling, may divide by the count or take a min or max over it, so I'd rather not enter that block at all.

I'll add Arguments.Length > 0 to the guard so empty input behaves like null: background and title only. I'll also cap the loop at Math.Min(Arguments.Length, Values.Length) rather than throwing or padding, so mismatched lengths degrade gracefully. The ShowValues and axis code earlier in the block may also index Values by argument and still needs a look. Tests should cover an empty Arguments array, Values shorter than Arguments, and Values longer than Arguments, and confirm that none of them throw.